The ContentsDatabase accessors in this file still index ContentsArray through the old SCREAMING_CASE Category names, such as TEXTURE_FACE, PLAYER_ACTION_WEAPON, EVENT_BG, CUTINTEXTURE_WEAPONOID and VOICE, plus a few bare names like EnemyIcon, MagIcon and PetIcon. The Category enum is being moved to new names that follow the serializer types, and the other ContentsDatabase partial files are moving with it. Until these getters use the new names they will not compile, or they will read the wrong slot. Each Get…Format method should keep returning the same table it returns today.

Every Get…Format method in this partial class does the same thing. It casts `(int)ContentsDatabase.Category.X` to an index into `ContentsArray` and casts the result to the matching `ContentsSerializer...Format` type. Those X values are now out of step with the enum. Some are legacy upper-case names like `TEXTURE_HAIR`, `PLAYER_ACTION_ARKS_CLASS`, `EVENT_VOICE`, `CHARAMAKE_CHARA_IMAGE` and `LOBBYILLUST_WEAPONOID`. Others are short names like `EnemyIcon` that no longer carry the variant they stand for.

The other partials of `ContentsDatabase` are switching to names taken from the serializer namespaces. Examples are `PABaseParameter`, `HairConversionTargetHair` and `LimitBreakUnit`, and one of those files also moves from `EContentsDatabase` to `Category`. This file has to match those renamed members. The fix itself is mechanical: each getter refers to the Category member that names the same table.

For the player textures I use `PlayerTextureFace`, `PlayerTextureEye`, `PlayerTextureHair`, `PlayerTextureAccessory` and `PlayerTextureMag`. For the actions I use `PlayerAction_Default`, `PlayerAction_ArksClass` and `PlayerAction_Weapon`. The story event tables become `StoryEventBG`, `StoryEventCharacter`, `StoryEventBGM`, `StoryEventSE`, `StoryEventVoice`, `StoryEventUI` and `StoryEventEffect`. The rest map as follows: `TUTORIAL` becomes `Tutorial`, `WEAPON_SE` becomes `WeaponSE`, `EFFECT` becomes `ParticleEffect`, `CUTINTEXTURE_WEAPONOID` becomes `CutinTexture_Weaponoid`, `CHARAMAKE_CHARA_IMAGE` becomes `CharaMake_CharaImage`, and `LOBBYILLUST_WEAPONOID` becomes `LobbyIllust_Weaponoid`.

A few mappings are not just a change of case, and these are the edge cases. `EnemyIcon`, `MagIcon` and `PetIcon` become `EnemyIconSmall`, `MagIconSmall` and `PetIconSmall`. That suggests the enum now tells the icon sizes apart. I need to confirm that the small variant is the one `EnemyIcon.Format`, `MagIcon.Format` and `PetIcon.Format` were loaded into, because a wrong pick would fail the cast or return the wrong table. The same applies to `VOICE` becoming `Voice_Weaponoid`, since the getter returns `Voice.Weaponoid.Format`. `EFFECT` becoming `ParticleEffect` needs the same check against whatever loads `ParticleEffect.Format`.

I could keep the old names as aliases in the enum, or hardcode indices the way the generated friend-assist code does with `ContentsArray[3070]`. I'm rejecting both. Aliases would leave two names for each slot and hide mistakes. Raw indices lose meaning and break silently if the order of the enum shifts. Using the named members keeps each getter tied to its table.

Other code still needs a look. Any remaining uses of the old names elsewhere, and the loader that fills `ContentsArray` by Category, must agree with these names. Otherwise a slot comes back null or holds a different type.

A test should go through each Get…Format method after contents load and check two things: the result is not null, and it is the expected Format type. It should cover the three icon getters, the weaponoid voice getter and the particle effect getter in particular, since their mappings are not plain renames.